Work order templates can carry attachments, but no test checks that a template's attachment survives a round trip through the API. A client that GETs a template and PUTs the same body back unchanged should keep the same attachment, with the same GUID. Without a check for this, a regression could quietly detach or replace attachments whenever a template is edited.

The existing tests in this fixture cover creating, reading, deleting and listing work order templates through the Api helper. None of them touch attachments. The likely failure is that the PUT handler treats the Attachments array it gets back from a GET, which carries Name, GUID and other fields as well as ID, differently from the ID-only form used on create. It might drop the links or make new attachment records. I am only adding a test here. Whether the server already behaves correctly still needs checking against the template save code.

The test uploads a small text file with the File helper, posting to "attachment" and expecting Created. It parses the returned JSON for the attachment's ID and GUID. Next it builds a template with Template("Toner", "") and links the attachment by ID alone, since that is the minimal reference a client sends. Then it GETs the template and asserts a single attachment named "toner.txt", PUTs that exact read body back, and GETs again. The final assertion compares GUIDs rather than IDs, so it catches an attachment that was silently re-created, not just one that was lost. Encoding from System.Text is needed for the byte conversion.